Writing to an inner variable does not reliably keep the variable's declared type. A DOUBLE is parsed as a float and loses precision. WORD and SHORT variables do not pick up a written integer, and neither does ULONG, so large unsigned values are not stored. Each write should be stored according to the variable's declared type, so that what is read back matches what was written.

The inner-variable protocol switches on each PData's Type when it handles a write string. BYTE and INT share the int.TryParse branch. FLOAT and DOUBLE share float.TryParse, so a DOUBLE like 123456789.123 is narrowed to a float. UINT uses ulong.TryParse, but ULONG has no case. WORD and SHORT have no case either, so those writes go to whatever the switch does for unmatched types, which still needs a look. I'll add WORD and SHORT to the int branch, consistent with how BYTE is already stored. I'll add ULONG to the ulong branch. DOUBLE gets its own branch that parses with double.TryParse and copies the FLOAT branch's pattern: on success it sets Quality OK and the Timestamp, then sets the Value and fires ValueChanged only when the value changed. On a failed parse it marks the data WRONG.

The test uses a throwaway Channel and Device holding D, S and U. It waits until all three report alive, then writes "123456789.123", "-7" and "18446744073709551615". It asserts the stored values are the exact double, the boxed int -7 and ulong.MaxValue. Boxed equality checks the runtime type, so the test also pins down which CLR type each branch stores.